The panel styled "maintablestyle" renders a row whose table is never opened in its own markup, yet its closing markup closes a table. It relies on a table tag emitted elsewhere. The panel should render a complete, balanced table of its own so browsers lay out its cells reliably.

The builder for this control sets class "maintablestyle" and adds an opening literal that starts a `<tr>`. The cells follow: amount group, fine type, multiplier and so on. The closing literal ends the row and then writes a table close tag. The matching opening `<table>` is not inside this builder, so the panel's output only makes sense if some other markup happens to open a table first. When that markup is absent or moves, the row is stray and the extra close tag can end an outer table early.

I could drop the table close tag from the closing literal instead. That would leave a bare `<tr>` with no table at all, which is still invalid. Opening the table in the same literal that opens the row makes the panel self-contained and pairs the open and close tags in one builder. I also need to update the comment to say that the opening literal now opens both the table and the row.

I still need to check that the closing literal really ends with both `</tr>` and `</table>`. I also want to check whether any surrounding markup opens a table, since that would now nest two tables. A test should render the panel and assert that `<table>` comes before the `<tr>` and that the tags balance.